Files whose names contain spaces, "&" or "#" do not survive the HTTP file operations. Upload, download, delete and the resume size query all build the server path into a query string, so the name is truncated or misread on the server. Names like "essai/a & b#1.bin" should round-trip intact. Other rough edges need fixing at the same time. Scheduled close and resync notices should show a time that does not move each time the message is read. A non-resumed upload retry should resend the data from the start. Background user-info loading, the finalizer, and an unreadable certificates file should not fail hard.

The main problem is how the file API builds its URLs. DownloadFile passes the path through System.Web.HttpUtility.UrlPathEncode. That encodes spaces but leaves "&" and "#" alone. In a query string, "&" starts a new parameter and "#" begins a fragment. DeleteFile, the FileSize resume probe and the Upload call insert serverFilePath raw through string.Format. A name like "a & b#1.bin" therefore reaches the server as "a " plus junk. Uri.EscapeDataString is the right tool because it escapes everything reserved in a query value. I use it in all four places, not just the one that already tries to encode. That also drops the System.Web dependency from this path. CompatibilityFilename still runs before encoding, so encoding applies to the final name. The test should upload, download and delete "essai/a & b#1.bin". It should check that the returned name matches, the length matches, and the file is gone from the server folder afterwards.

In the same upload loop, when resume is false the stream is never repositioned before a retry. A retry after a WebException would send from wherever the previous attempt stopped, with the wrong length. When the stream can seek, I seek back to baseStreamPosition in the non-resume branch. If it can't seek, nothing more can be done and the behaviour stays as before.

MessageNotificationEventArgs formats PlanifedClose and Resync messages with DateTime.Now.AddSeconds(Seconds) inside the getter. Every read shifts the announced time, so a message shown twice gives two different deadlines. I compute the deadline once in the typed constructor and store it. The free-message constructor never uses it, so a default of DateTime.Now is harmless there.

Several paths can throw where nothing catches. The finalizer calls Close(), and an exception on the finalizer thread can take the process down. A finalizer may also run against half-torn-down state, so I swallow anything there. LoadUserInfos seems to run as a background callback. It calls LoadUserInfoThread and then LinkStatusChange, and a failure in either should be logged through ULog.ThreadLog.Error rather than escape. When the authorized-certificates file cannot be read, the code logs a warning but then falls through. It creates an empty RepServerCerts and carries on, which probably ends up replacing the user's trusted list with nothing. Returning right after the warning keeps the existing file untouched. I still need to look at what the rest of that method does with The_Certificates to confirm the early return leaves no caller expecting a non-null value.

The install-flag listing appends v + " Client" even when _GetInstallFlag returns null, which gives a bare " Client" entry. I only add it when v is non-null.

Last, after sending the "options" command, the link's EndPointCaps.ProtocolFlags is never updated. Later code consulting those caps probably keeps seeing the old flags. I record the sent flags right after the Send, and only when something was actually sent, inside the Value != "" branch. I should check whether anything reads ProtocolFlags expecting the server's reply rather than our request. The URL-encoding test covers the most visible part. The other fixes are harder to test and are mostly defensive.